The attachment module builds with a handful of avoidable compiler warnings and some noisy code. Several catch blocks declare an exception variable that is never used. A few values are converted to the type they already have, such as a text box's text turned into a string, a row count passed through Convert.ToInt32, and year strings turned into strings again before indexing. One statement also ends with a doubled semicolon. I want these cleaned up so real warnings stand out and the code is easier to read. Nothing should change for users: the same messages, file deletions and patient-code formatting.

The current code has three catch blocks written as catch (Exception ex). One is around adding a record, one is in the add-file path that shows the "Thêm mới thất bại" box, and one is the silent catch after opening the download folder with Process.Start. None of them reads ex, so each one produces an unused-variable warning. Elsewhere, txtMaBN.Text.ToString() calls ToString on a string. Convert.ToInt32(_tb.Rows.Count) and Convert.ToInt32(_dt.Rows.Count) wrap an int that needs no conversion. The patient-code helper calls _year.ToString()[2] and year.ToString()[2] / [3] on values that are strings already. The indexing form I am about to write depends on that, so it is worth a quick check of the declarations.

I am choosing the smallest edits that change no behaviour. I will keep the catch clauses typed as Exception but drop the variable name, rather than using a bare catch or logging ex. Logging would be a change in behaviour and is outside this cleanup. Each catch still shows the same message box or swallows the error as it does now. Indexing the strings directly gives the same chars. Any index-range problem with a short year value is the same before and after, and I am not addressing it here. File.Delete still builds the same path from filegoc, the patient code and each name split on ", ". The Rows.Count assignments give _count the same value. The same tidy-up applies to the stray "; ;" after GetWHERE_CLAUSE in the data-access delete code, which is harmless but noisy.

For verification, the project should build without the unused-variable warnings in these blocks. The patient-code helper should return the same strings for 7-digit, 6-digit and other inputs. A test should pin down the year-prefix outputs of that helper, because it is the only spot where the expression shape changes noticeably. The search and load paths should still report the same row count.